When auxiliary channels are being skipped, filling the channel tree deletes them from the stored channel list instead of just hiding them. Turning the option off later, or saving, loses those channels. Skipping should only hide auxiliary channels from the view and keep them stored.

The loop over channelList.Channels.Keys adds a ChannelTreeNode when the channel passes the filter above it. Every other key goes into staleChannels and is removed from the list after the loop. The filter probably also rejects auxiliary channels when SkipAuxilaryChannels is set. So the else branch sweeps them up with the null, Rejected and StateNone entries, and they are dropped from the stored data. The old comment even says this. I can't simply stop filtering auxiliary channels, because then they would show in the tree. I need the display decision and the removal decision to differ. So I'll keep the display filter as it is and narrow the else. A key is stale only if the channel is null, is not auxiliary, or is in StateNone. I'll reword the comment to match.

There is an edge case I need to check. An auxiliary channel in a Rejected state now also survives the cleanup, because only StateNone is still checked for it. I should see whether that is acceptable, or whether Rejected needs to be in the condition too. A test should set SkipAuxilaryChannels and fill the view. It should check three things. Auxiliary channels are absent from the nodes. They are still in channelList.Channels afterwards. Null, StateNone and non-auxiliary rejected entries are still removed.